After someone changes own and consignment quantities in the alias quantities dialog, the item's stock analysis comes out wrong. The ledger rows written for these counts do not match how the analyses read stock adjustments, and they carry no user when none is passed in. The own stock and consignment stock that the dialog sets should appear in the analysis, and every ledger row should name the signed-in user so the history can be traced.

InsertStockAdjustment currently writes the difference NewQty − OldQty as the quantity for every adjustment. It also appends "(old to new)" to the reason and stores an empty user when User is null. The item analyses read an adjustment by its reason. An ordinary adjustment's quantity is taken as the new on-hand level, and a "Cons Adjustment" row is taken as a difference added to consignment stock. So a plain adjustment stored as a difference gives the wrong level. The decorated reason probably stops the reason from being recognised at all. The alias dialog also passes "ConsAdjust", which does not match "Cons Adjustment".

I am keeping the ledger row in the shape the analyses already expect rather than teaching the analyses a new shape. The row stores NewQty for ordinary adjustments and the rounded difference only when the reason is exactly "Cons Adjustment". The reason is saved without decoration, and the user falls back to melvinix.PubClass.PUserName. UnitCost still comes from StockAdjValue divided by the difference and is 0 when the quantities are equal, so that part stays as it is. Both calls in the dialog must pass "Cons Adjustment" instead of "ConsAdjust", and its comment should say so. The existing test that expected −3 now expects 0, the new quantity. Other callers of InsertStockAdjustment still need a look, because the stored quantity now means something different for them.

A new test should set an item to own 10 and consignment 0. It then changes them to 7 and 2 in the alias dialog. The last analysis row should show OHQty 7 and ConsOHQty 2, and every ledger row for the item should carry the signed-in user.